Several installer tests repeat the same closing ritual by hand: read the final message box, press Return on it, then check that the installer has ended. Copies like this tend to drift apart. I want that ending done in one shared place the tests call, so every test closes the installer the same way.

Today `StartTests` and `InstallTests` each call `Instalador.Message` for the box text, send "Return" to a window with that title, and assert `app.Ended`. `InstallTests` always picks `.Last` of the titled windows. The no-Jaws test in `StartTests` picks `.Single`, which also quietly checks that only one window carries the title. I plan to add an instance method `FinalMessage` to `Instalador`. It must be an instance method because `Ended` belongs to the running app, while `Message`, `Keys` and `Windows` are shared. It takes the title and an optional `beside` window, reads the text, sends Return to the last matching window, asserts `Ended`, and returns the text. Since it asserts, `Instalador` needs `Imports Xunit`.

Using `.Last` inside the helper is the general choice, because the install path can have the main window open under the same title. That would drop the single-window check from the no-Jaws case, so I keep it with an explicit `Assert.Single(Instalador.Windows(Instalador.Title))` before calling the helper. The success test keeps its message assertion and file checks as they are. The helper should pin down that the text is read before the box closes and that the app has ended afterwards.